When settings are upgraded from version 7, the old parental control blacklist and whitelist end up in the user filter blocklist and allowlist. They should land in dedicated parental control block and allow lists instead. Today, parental exclusions mix with the user's own filtering rules, so parental control loses its own entries after upgrade and the user filter gains entries it never had. The migration should keep the two kinds of lists apart.

The V8 migration reads ProtectionSettings.ParentalControlSettings from the old configuration. It replaces two entries in updatedSettingsConfiguration.DomainsLists with fresh DomainsList objects, keyed by DomainsListType.UserFilterBlocklist and UserFilterAllowlist. It then fills them from Blacklist and Whitelist through MigrateParentalControlExclusions. Those keys belong to the user filter, so the parental data goes to the wrong place. It also wipes any user filter content that an earlier step may already have put there. The fix is to switch the keys to DomainsListType.ParentalControlBlockList and ParentalControlAllowList. I keep the same pattern: a new empty list is always assigned, even when the settings are null, and the warning is still logged in that case.

I first thought of moving the entries after the fact. Writing straight into the right keys is simpler and leaves the user filter lists alone. With the new enum values in use, the bare Domain type in the Select probably becomes ambiguous with another Domain type in scope. So I qualify it as Global.Model.Protobuf.Domain rather than adding an alias or changing usings for the whole file. The enum members and the DomainsLists setup need checking elsewhere to be sure both keys exist. I also need to check whether later code reads parental exclusions from the user filter keys and so must change too.

Tests should cover three cases. First, a v7 blacklist and whitelist end up under the parental control keys, with each name enabled. Second, duplicate names are kept as separate domains. Third, null parental settings still give empty parental lists. A test should also confirm that the user filter lists are no longer touched by this step.